CheckRequirements on the tutorial controller takes an array of any element type. Requirement checking is typed only as object, so a caller can pass arrays of things that are not tutorial requirements, and that mistake compiles. Callers should be limited to real step requirements, with whole-tutorial requirements still accepted, so that misuse fails at compile time.

Today CheckRequirements<TRequirement> has no constraint, and the private CheckRequirement takes a plain object and switches on its runtime type, for example TutorialRequiredLevel going to CheckLevel. Nothing stops a caller from handing over an array of unrelated objects. Those objects would reach the switch, and what happens to them depends on its fallback branch, which I still need to check. I want the compiler to refuse such arrays. So I constrain TRequirement to ITutorialStepRequirement, both here and on the interface declaration, and I narrow CheckRequirement's parameter to match.

Whole-tutorial requirements also go through this method. For that reason I make ITutorialRequirement extend ITutorialStepRequirement, so those arrays still satisfy the constraint. I also update its doc comment to say each one is also checked as a step requirement. I keep the method generic rather than taking an interface array so the existing call sites stay the same. Every concrete requirement class handled by the switch probably needs to implement one of these interfaces, and I still need to check that. A test should confirm that the step-requirement and whole-tutorial-requirement arrays both still evaluate correctly. It should also confirm that a null array still throws ArgumentNullException.